The comment in the grower labels report handler's Configure method claims that this report, unlike the others, passes an empty grower selection as an empty list. That comparison is unverified and may mislead. The comment should state only this report's behaviour, so readers don't rely on cross-handler claims.

Configure builds growerIDs from the GrowerFilter entries with ToList, so an empty selection reaches the module as an empty list and never as null. The comment above that line is accurate about this. It also says "Unlike the other reports", which asserts something about every other handler. That claim is fragile. The bin-to-bulk handler, for instance, passes an empty run filter through as empty rather than null, so "unlike the others" probably does not hold there. Even if it held today, it would go stale whenever another handler changes.

I'm keeping the useful part: empty means empty list, and what comes back with no growers chosen depends on how the module reads an empty list. I'm only dropping the comparison. The bin-to-bulk comment has the same "Unlike the other handlers" phrasing, so I'm trimming it as well. The change is to comments and local variable names only, so behaviour stays the same and there is nothing new to test.